Disposing an animation while it is still running can hang the calling thread, especially when Dispose is called from the UI thread. Cancelling a running animation also does not seem to stop it reliably. Animations set to repeat forever ignore the repeat interval between passes, while a cancelled animation can still wait out a full interval before it finishes. Dispose should return promptly once the animation's work has stopped, from any thread. Cancel should end the run, and the repeat interval should apply between passes of endless animations but never after a cancel. The object's wait handles should also be released on dispose.

Dispose calls Cancel when the worker is busy. It then spins on m_worker.IsBusy with a 100 ms sleep. IsBusy only clears after RunWorkerCompleted has been delivered, and that delivery probably goes through the synchronization context of the thread that started the worker. If Dispose runs on that same UI thread, the thread is stuck in the sleep loop and can never process the completion, so the loop never ends. The worker is also created without WorkerSupportsCancellation. CancellationPending, which both loops in m_worker_DoWork check, therefore never becomes true. If Cancel goes through CancelAsync, it would probably throw as well. I still need to check Cancel.

My fix is to stop depending on IsBusy and wait on something the background thread signals itself. I will add a ManualResetEvent, m_doneFlag. It starts signalled, is reset right before RunWorkerAsync (after the IsBusy early return), and is set in a finally around the whole body of m_worker_DoWork, so an exception in a pass still releases waiters. Dispose then waits on that event. The wait no longer needs the UI thread to pump the completion, and it ends as soon as the work loop exits. I could marshal or pump messages inside the poll instead, but that is fragile and keeps the arbitrary 100 ms latency. I will also turn on WorkerSupportsCancellation so the existing CancellationPending checks do something.

I also want to fix the repeat-interval condition. Today it is repeat < m_repeatCount, which is never true when m_repeatCount <= 0, so endless animations run passes back to back. The interval should apply when the count is endless or more passes remain. It should be skipped when a cancel is pending, so a cancel that lands at the end of a pass does not add a wait. A cancel during the wait is still meant to be cut short by m_quitFlag. After disposing the worker, I will close both m_doneFlag and m_quitFlag. Before Start, m_worker is null and the flags are simply closed. Because m_doneFlag starts signalled, a wait on an idle instance returns at once. Calling Start after Dispose would hit closed handles, which I should look at separately.

A test should dispose a running, endlessly repeating animation from a thread with a synchronization context and show that it returns. It should check that the repeat interval separates passes when the repeat count is zero. It should check that cancelling near the end of a pass completes without the interval delay. Disposing before Start should also be covered.